Sixsigma.fractfact needs a test for generator strings that define an aliased factor before the base factors, such as "A,D=AB,B,C". Such strings should fail on argument 1 with the message "Aliased factors must be defined last", so users know how to order their generators.

The tests already cover generators out of order ("A,B,C,E=ABC"), an invalid numeric design, a disallowed second argument and the fractresoln type check. No test covers an aliased factor written ahead of the basic factors it depends on. I want "A,D=AB,B,C" to raise "Aliased factors must be defined last" against argument 1, because that argument holds the string. I still need to check that fractfact really detects this ordering and gives that exact text, and does not treat it as the out-of-order case. The two are easy to confuse, so the test keeps the two messages apart.

In the same place I drop the assertion that constructing Doe::DOE.FractFact(4, 0) directly raises "use fullfact for complete factorial". That calls the constructor rather than the exported function. I still need to check whether the constructor keeps that guard, because this test will no longer cover it.